Bid file chapters cannot be told apart by kind today. Nothing marks a chapter as holding the opening-list bookmark, as an opening list filled in a table, as evaluation method, or as a materials list. Likewise nothing marks a section whose bid file is split into technical and business parts. The opening-list workflows need to branch on these values.

This file's model enums currently cover only things like review levels (the hunk context shows `BidLevelScore = 2` with the description "详细评审"). There is no enum for the kind of chapter a bid file contains. The new Word utility reads opening items from a document carrying the `PO_BidOpeningList` bookmark, and the callers of that code, probably elsewhere, need a typed way to say "this chapter is the bid file format with the bookmark" versus "this is the opening list filled in a table". So I'm adding `FileChapterType`. Its values are 投标文件格式 = 1, 开标一览表 = 2, 评标办法 = 3 and 资料清单 = 4, and 0 is documented as an ordinary chapter. I'm also adding `BidSectionTypeEnum.Business = 1`, which matches IsSecondBid being 1 when technical and business bids are separate.

Existing code probably refers to some of these by English names, so I keep aliases that share the numbers: OpenListResult = 1, ExcelOpenListResult = 2, Material = 4. The catch is that duplicate values make Enum.ToString ambiguous: the string returned for value 1 could be either name. I still need to check that stored values are compared as integers rather than as names. A test should check that each alias has the same integer value as its Chinese counterpart, so the chapter-type checks behave the same whichever name is used.